The sound code reports emitter-allocation failures and missing-emitter loops by calling Log.Error with the channel passed as a trailing argument. That argument order is easy to mix up. Route these two error reports through the engine's Logger facade with the channel stated up front. Messages and channels must stay exactly as they are.

Right now there are two error paths. One is where no more emitters can be allocated, which logs the persistent and pooled counts under "SoundSystem" and returns. The other is where exCnt reaches 3 while searching for an emitter, which logs under "SoundComponent" and breaks out of the loop. Both call Log.Error(message, channel) directly. I want these calls to go through Logger, in a form where the channel is the first argument so it cannot be confused with the message. Logger.LogErrorChannel(channel, message) does this. It forwards to Ixtarex.Log.Error(message, channel), so the output is the same, and it is marked NoInlining, probably so the call stays a distinct frame.

I'll swap the argument order carefully at each call site. I'll keep the message text unchanged, including the existing misspellings and the duplicated ".ex1". The control flow after each log, the return and the break, also stays the same. Other Log.Error calls elsewhere may still need a look. A test should check that each failure logs the same text under the same channel as before.